The panel test suite keeps repeating two helpers. One renders a page and waits for its loading spinner to go away. The other creates a throwaway proxy host. Each test class has its own slightly different copy. Consolidate these so every page and API test uses one shared version, and drift between the copies can't happen.

Right now ListPageTests has a private RenderLoaded that renders a page and waits until "rz-progressbar-circular" is gone from the markup. DetailPageTests has the same logic in RenderHost, and CertificatesPageTests has it in RenderPage. Host creation is duplicated too. PageTestContext has a NewHost that takes an optional privacy tier. ApiTests has its own NewHost without the tier, and it doesn't inherit PageTestContext, so it can't use the base version.

I'll move RenderLoaded into PageTestContext and give it an optional parameter builder, so DetailPageTests can pass the Id and collapse RenderHost to a one-liner. Host creation goes onto ApiFixture, because that is the one thing both page tests and ApiTests already share. Its tier default is Production, so ApiTests probably gets the same hosts it got before. In ListPageTests I drop the local RenderLoaded and call Api.NewHost. The unused Dtos using goes from PageTestContext. No new assertions are needed; the existing tests still passing is the check.